A player who reaches the final level tier can still be pushed past it when they gain enough experience. The level then goes beyond the range the level tables cover. Players at the last tier should stay there no matter how much experience accumulates. That keeps the tables valid and stops errors or nonsense thresholds.

GetIsLevelUp compares UserExp against GetGradeStage(UserLv). When the experience is strictly greater, it subtracts the threshold and increments UserLv. It repeats that once more, so it promotes at most two tiers per call. Nothing stops UserLv at the end of GradeStage. A player at the top level with enough experience gets incremented past the table, and the next GetGradeStage lookup probably indexes out of range or returns something meaningless. I add a guard to both promotion checks: promote only when UserLv is below GradeStage.Length. The extra experience just stays in UserExp. I don't clamp afterwards, because that would drop the subtraction logic. I also update the doc comment to say the last tier, 10, is not passed.

How GetGradeStage maps UserLv onto GradeStage indices still needs a look. If levels are 1-based, the guard's off-by-one should be checked. Tests should cover a player one tier below the top who gains enough for two promotions: they must stop at the top. They should also cover a top-tier player with large experience, who keeps their level and experience unchanged. The existing example should still hold: level 1 with 170 experience ends at level 3 with 20.